The dye shop's per-tab panel opens with nothing to pick: there is no palette of colours, no way to tell whether the player owns the artifact in that position, and the slot selector and item status are never shown. Players need to pick a dye, such as Red Dye, for a gear slot and confirm it, and the dyeing flow depends on this.

Today this tab controller exposes OnClickSlotSelector and reaches its parent StainDialogController, but it has no load step of its own. Nothing binds a colour list to the tab's list, and nothing runs UpdateSlotSelector or UpdateItemStatus when the tab first appears. I will override OnLoad. It first yields the base load, so the base setup runs before anything else. Then it builds the palette: an empty App.Model.Master.Item goes first as the "default colour", meaning an item with no colour code. After it come every colorant-type item from the ItemCacher master cache. I pick this order so "no dye" stays selectable. I also set "hasArtifact" from the own user's artifacts keyed by position, notify the dispatcher, and then refresh the slots and marks.

That needs System.Collections for IEnumerator and BattleServer.Shared.Logic, which probably supplies MasterCacher. A position the user doesn't own must give hasArtifact false without failing. The tests should pin this down. The weapon tab's List00000000001 entry should show "Red Dye", and tapping it should mark Slot0 "*". Done should show the owned/needed count. When dyes run short, the flow should fall through to the orb purchase.